In WorldTagCreator, the loops that tag or layer the children of each world object call their loop variable `children`, even though it holds one Transform at a time. That plural name misleads anyone reading the tagging code. The variable should be named for a single child. Behaviour must stay exactly the same.

WorldTagCreator walks each area's direct child transforms, which it names `parent`. It then iterates each parent's own transforms to copy a setting down to them. Depending on the block, it copies the "Collectable", "Placeable" or "Interactionable" tag, or it sets layer 6 (Ground) on the gameObject. In all four inner loops the iteration variable is called `children`, but each pass binds exactly one Transform. A reader could take it for a collection, especially beside the `parent` name. Renaming it to `child` in all four loops keeps the naming consistent with `parent` and describes what the variable actually holds.

This is a pure local rename inside foreach scopes. The variable can't be referenced outside its loop, so nothing else in the project needs to change. I'm leaving the rest alone: the hierarchy walk still goes only one level deep, and the tag strings stay the same. Widening this into a recursive helper would change behaviour, so it is out of scope here. No new test is really needed. Existing tests or a quick play-mode check should show the same tags and layers on the same objects.